Finishing the final journey level (index 9) posts the score nowhere. The leaderboard lookup only knows levels 0 to 8, so level 9 gets "Not found" and a warning. The last level should post to its own leaderboard like every other level.

Today Get_Leaderboard_Id in LeaderBoard_Manager maps indices 0 through 8 to board ids and sends everything else, including 9, to the default branch. That branch returns "Not found" and logs a warning. The journey has ten levels, so the last one has no board, and a score earned there is lost. The fix that fits the existing switch is one more case for 9 that returns its own id, YOUR_LEADERBOARD_ID_FINAL. The doc comment also has to change to say 0 to 9. Clamping 9 onto the terminal board would mix two levels' scores, so I'm not doing that. Indices outside 0 to 9 still fall through to "Not found".

The existing RuleTests case already checks that level 9 never advances. I'll extend it. After the journey sits at level 9, calling gameover(true) on the "Gameover" GameOver object should produce output that contains "on YOUR_LEADERBOARD_ID_FINAL". That pins down that the last level reaches its own board. The test name should say so too.